Members and the admin currently seem to see book requests in the same status words, which reads wrongly on one side or the other. The admin should keep seeing Approve, Reject and Queue. The member should see Issued, NotFound and Queued for those same decisions. A request the member cancels should show as Cancelled on both lists. The admin list should also name the member and the category, say which copy an approved request points to, and show whether that copy has been issued, so the admin can hand it over.

Today a request carries one RequestStatus, and as far as I can tell both the admin listing (GetBookRequestsAsync with a BookRequestFilter) and the member listing (GetBookRequestsAsync by member id and MemberType) return it unchanged. So the admin's action word leaks to the member, or the reverse. The admin row probably also lacks what is needed to finish the job: the member's name, the category, the BookId of the copy to issue, and an Issued flag.

I want the stored status to stay the admin's action, because that is what UpdateBookRequestStatusAsync records along with ApprovedBy. I will translate it only when building the member's view: Approve becomes Issued, Reject becomes NotFound, and Queue becomes Queued. Keeping a second status column would be the other route, but two columns could drift apart when the member cancels. Cancelled is the exception. The member sets it with no ApprovedBy, so the update path has to accept that, and both views show Cancelled as it is. I also need to check that a cancel is allowed on a queued request. The Issued flag should come from whether that BookId has actually been issued to that member and member type through the book-flow issue. I do not want the approval alone to set it, since the admin still has to issue the copy. That also means the admin row must expose a real copy id that IssueBookAsync accepts.

A test should submit three identical requests and check that the admin rows start as Pending with the member and category names filled in. It should then approve, reject and queue them and check that the member sees Issued, NotFound and Queued in that order. After the member cancels the queued request and the admin issues the approved copy, it should check that the admin sees Approve with Issued true, Reject false and Cancelled false. This relies on both lists keeping request-id order.